When a bite lands at the bottom or left edge of the food, the pixels in the first row and first column of the food texture never get eaten. A thin line of food stays visible along those edges. Bites there should clear right to the border, like everywhere else.

In the bite loop, each transparent pixel of the bite texture (dummyTexture) maps to a point tp on maskedSprite, and that pixel's alpha is set to zero. The bounds check requires tp.x and tp.y to be strictly greater than zero. Valid texture coordinates start at 0, though, so row 0 and column 0 are always skipped. The comment even calls this out as if it were intended. The upper bounds, tp.x < width and tp.y < height, are already correct. Once floored, any value in [0, width) is a valid index.

The fix is to make the lower bounds inclusive, >= 0, and to drop that clause from the comment. Negative tp values are still rejected. Values between -1 and 0 would have floored to -1 anyway, so they stay excluded. A test should bite near the origin and check that pixel (0,0) ends up with zero alpha, while pixels outside the texture are still left untouched.